When printer logging is off, saving or writing the printer log crashes because the sniffer is never created. Separately, the log file path breaks when the assembly folder contains spaces or other escaped characters. Both log operations should quietly do nothing when logging is disabled and write to the correct local path otherwise.

Both the text-writer logging method and SaveLog call Init, which, as its own comment says, returns without creating a Sniffer when logging is off. Both then dereference this.Sniffer without checking it, so they throw a NullReferenceException whenever logging is disabled. The fix is a plain early return right after Init when Sniffer is null. I prefer this over changing Init to always build a Sniffer, because that would do logging work while logging is off. With the early return, the header lines are not written to the writer either, and PrinterLogger.SaveLog is skipped. That seems right, though callers that expect those lines may need a look.

SaveLog builds the output path from Uri.AbsolutePath on the assembly CodeBase. That value keeps percent-escapes such as %20 and uses forward slashes, so paths with spaces resolve to a folder that doesn't exist. Uri.LocalPath gives the unescaped native path. Tests should cover two cases: with logging off, neither method throws. With the assembly in a folder with spaces, the file lands next to it with the ".pp.txt" suffix.